In MouseManager, several local counters are named `temp`, which says nothing about what they count. This makes the play-mode and poo-spawning loops harder to read and review. They should carry descriptive names, and the behaviour should stay exactly as it is now.

In MouseManager there are two locals named `temp`. The first holds how many mice get a random play mode: when the mouse count is not 1, it is the count minus the truncated half of the count. The second, in MakePoo, holds how many poo rounds fit into `_iSec`, found by dividing `_iSec` by `constant_PooTime` and looping over every mouse each round. Both names hide what the loop bounds mean. The popup code that builds price text has the same problem with `_temp`. I'm renaming them to `iPlayCount`, `iPooTurns` and `strPrice`, so they follow the prefix style already used by names like `_iSec`.

This is only a rename. The arithmetic, the null-or-empty price fallback and the loop bounds all stay the same, so behaviour should not change. I'll check that no other local in the same scopes already uses these names. No new test is needed. Existing behaviour around spawn counts and the formatted price should still pass as it does now.